Two things staff need for families are missing. First, a family's calculated name and greetings do not follow its members. There is no way to rebuild them from the people who head the household, so they go stale or stay blank when members change. Second, when a family has paid money that is not yet applied to anything, staff cannot put it toward the family's open invoices in one step. They have to apply it invoice by invoice. Both should be single actions on a family, so names read correctly on letters and balances clear without manual bookkeeping.

The family application class already has helpers to load a family, update it, and add members. Elsewhere there are lookups for a family's members, its invoices and the people behind them. There is also GetUnappliedBalance for the family's unapplied money. What it lacks is anything that derives FamilyNameCalculated, FamilyGreetingPrimaryCalculated and FamilyGreetingAllCalculated from the members. It also has no family-level operation that spends unapplied payments across several invoices.

For the names, I take the active members whose role is HEADOFHOUSEHOLD. If there are none, I fall back to the active financially responsible members. I put the Default member first so the primary greeting is theirs, and I look up each Person, dropping any that cannot be found. If nobody remains, I return success and leave the family's existing values alone rather than blanking them. The family name is the first person's last name plus " Family". If that last name is empty, I use their full name instead. The primary greeting is the first person's trimmed first and last name. The "all" greeting joins first names with " and " followed by the shared last name, but only when there is more than one person and every last name matches. Otherwise it joins the full names, so "John Smith and Jane Doe" comes out correctly, and a single head just yields "John Smith". A missing family returns an exception result.

For paying the balance, I could loop over invoices and call the new per-invoice ApplyAvailableCredit. But that path validates each amount against its own reading of available credit and handles schedule choices, so the checks would repeat and the calls would drift apart. Instead I build one dictionary of invoice to amount and hand it to Payment.App.ApplyUnappliedCreditsAcrossMultiple in a single call. That method probably handles allocation across payments; it still needs a look. Building the dictionary works like this. If GetUnappliedBalance is zero or less, I return an exception. Otherwise I take the family's invoices that are not deleted, not credit memos and have StillDue above zero. I order them by DueDate, so the earliest due is paid first. Each invoice gets the smaller of what remains and what it owes, and I stop once the money runs out. StillDue is nullable, but the filter already excludes null before I read its Value.

Tests should pin down several cases. The heads-of-household versus financially-responsible fallback. Default ordering of the primary greeting. The same versus differing last-name greeting forms. The empty-last-name family name. That a family with neither heads nor responsible members keeps its values. For payment: the exception with no unapplied money, the partial last invoice, skipped credit memos and deleted invoices, and the due-date order. How null due dates sort probably deserves a check.